Dropping or moving a time item onto a Gantt row often fails to find the row underneath it. The lookup should reliably return the row under the item's middle, regardless of where the Gantt sits in the window and of what the row's template contains.

Today FindRowForTimeItem takes ti.GetMiddlePoint() and hit-tests it against Application.Current.MainWindow. That point is probably in the item's own coordinate space, not the window's. So unless the Gantt happens to sit at the window origin, the test lands somewhere else. The method also only accepts the result when htr.VisualHit is itself a GanttRow. A real hit usually lands on a border or panel inside the row's template, so it returns null even when the point is correct. HitTest can also return null, and the current code would then dereference it.

I'll change two things. First, I'll transform the middle point into this control's space with TransformToVisual and hit-test against this rather than the main window. That avoids coupling to the window and makes the coordinates agree. Second, I'll walk up from VisualHit with VisualTreeHelper.GetParent until I hit the first GanttRow, and handle a null result. The IsHitTestVisible toggling stays as it is. A test should place the Gantt at an offset within the window and drop an item over a row's templated child. It should expect that row back, and null when the item is over no row.